Audio settings on the settings page (mute, master volume) are not covered by the restart test. The test only checks the automatic-attack toggle. I want the test to show that muting and volume choices are written to player prefs and come back after a restart. Without that, a player's sound choices could be lost between sessions and no test would catch it.

SettingsSurviveARestart presses only SettingsPage/AutomaticAttack. It then copies the data dir and starts a second TestGame from the copy, and asserts that the toggle reads off. Now that the title and game scenes build a SoundManager, the settings page has audio controls, and nothing checks that they persist. I'm extending the same test instead of writing a new one, because the copy-and-restart setup is already there.

The test will also press SettingsPage/Mute and SettingsPage/MasterVolume. Before restarting, it checks that playerprefs.json holds "Fenberio.Audio.Muted": 1, so the test confirms the write really happened and isn't just reading in-memory state. After the restart, Mute should be on and MasterVolume should be 0. I expect that pressing the slider drops it to 0, but I still need to check how the test driver presses a Slider. MusicVolume should stay at 1, which shows that one volume doesn't spill into another and that the default is 1.